In the tool workshop's daily crafting code, the local names are meaningless. The storage tile found on the island is called firstTileWithType, and the glassmaker skill's extra-bottle bonus is a bare num. This makes the bottle and gear production logic harder to follow and to change safely. Give these locals names that say what they hold. Behaviour must not change: the same crafting, the same bonus roll, the same early returns.

At present the method looks up the first tile of type STORAGE_IDENTIFICATOR on the island. It pattern-matches that tile to a StorageTileStruct and returns early if none is found. If bottleProductionOn is set, it rolls the glassmaker skill. The roll succeeds only when the skill level is above 0 and Random.Range(0.0f, 1f) comes out below getPercentageBasedOnLevelEffects(). On success num becomes 1. CraftResource then crafts "res_bottle" at buildingLevel + 1 from the storage inventory, with num as the bonus. Gears follow the same pattern with a bonus of 0. The logic is fine, but firstTileWithType and num hide the meaning.

I am renaming the pattern variable to storage and num to glassmakerBonus. I am naming it for the skill rather than something generic, because the same naming is going into the windmill, stone quarry, shipping office and other tile structs. A skill-specific name matches foremanSkillBonus in the quarry. I am not restructuring the roll, for example by caching the skill lookup, because I want a purely textual change. The storage null check, both production flags, the order of the two crafts and the 0 bonus for gears all stay exactly as they are. No test needs new expectations. Existing behaviour is the thing to preserve: a tile with no storage crafts nothing, and a level-0 glassmaker never gets a bonus. The only check needed is that it compiles with every reference renamed.